The XML doc comment that describes GetResult's timeout behaviour sits above the UploadItemsCompleted handler instead, so that handler carries two summaries and GetResult has none. The wait-failure note should document GetResult, so that IntelliSense and generated docs show the right text for each member.

Right now the summary saying "Waits up to timeout. A wait failure replaces any result that handlers already stored." sits directly above a second summary that describes the binding's UploadItemsCompleted handler. That handler forwards the completion to ExchangeServicePoint.Complete, passing e.Result only when there is no error and no cancellation. The handler ends up with two summary elements, which the compiler probably warns about. GetResult(int timeout), which calls SafeWaitForResult, has no doc comment at all, even though that is the member the wait text actually describes.

The fix is to move that summary block so it sits immediately above GetResult and leave the handler with only its own summary. Rewording or merging the text would change what it says, and the wording already matches GetResult's behaviour. No code behaviour changes, so there is nothing to test at runtime. A docs build with warnings enabled should show no duplicate-summary warning here.